Several gameplay scripts carry small bits of noise: redundant casts on Instantiate results, vectors declared on one line and assigned on the next, temporaries used once, and a doubled transform access. We want them tidied so the code reads cleanly, with gameplay left exactly as it is.

In FlyingElephant's cheese-bomb throw, the spawn position is declared as a Vector3 and then assigned on the following line. The result of Instantiate is also cast to GameObject. The prefab reference is probably typed as GameObject, so the generic Instantiate overload already returns that type. The cast only adds clutter, and folding the declaration into the assignment says the same thing more directly. I am not changing anything that affects behaviour. The offset from the transform (+1.2, +1.5, z of -3.1), the identity rotation, the Rigidbody2D lookup, the AddForce of (45, 30) and the 0.25s Invoke all stay as they are.

The same cleanup applies in StoneThrower and RoboKong, where the Instantiate casts go. Tube, FallingIce and UfoEnd each copy a position into a temporary Vector3 used once, and that can be inlined. Ufo reads transform.transform, which should just be transform. One thing I still need to confirm is that stone and cheeseBombExp are declared as GameObject. If either is typed as Object, the generic overload would return Object and dropping the cast would fail to compile. No new test logic is needed. A play-through should confirm the bomb spawns and flies as before.